The class and field attributes on the SDK Ebx types, here on PrefabWrapperAddRemove, wrap plain numbers in explicit casts like `(ushort)16418`. Files are inconsistent about this, which makes the declarations noisy and harder to read and compare. Attribute arguments should be written as plain literals, with the same metadata values as before.

Today `EbxClassMetaAttribute` on PrefabWrapperAddRemove gets `(ushort)16418` and `(ushort)32`. Each `EbxFieldMetaAttribute` gets `(ushort)16723` and a trailing `(ushort)0`, while its offset (0 or 16) and `null` are already written bare. The casts add nothing. C# converts an integer constant to `ushort`, `byte` or `uint` without a cast whenever the value fits. 16418, 16723, 32 and 0 all fit, so the compiler should store identical values. The same cleanup runs across the other Ebx type files, so this one should be done the same way.

I keep the literals exactly as they are and only drop the cast wrappers, so every value stays the same. Some other files cast a compound expression such as `(ushort)(0x4022 | ...)`. An `|` of two ints stays int, so that outer cast probably still matters, and I leave those alone. I still need to check that neither attribute has an overload taking `int` parameters, because bare literals could then bind to a different constructor. A clean build is the main proof. A reflection test reading back the class and field metadata would confirm that the numbers, the null type and the false flag have not changed.